When an administrator runs a data check on a received disk ("接盘数据比较"), the check-complete page gives no link to its execution information, unlike other long-running operations. Admins need that link to review what the check did, and a test should guard it.

In the feedback page, `eif` is only set on the branch that has existing context. On the `else` branch, where a fresh `WebContext` is built from the page, `eif` stays unset when it goes into `FeedbackReceiver`. So a data check launched there probably produces no execution-info record, and the CheckOK response can't link to `ExeinfoDisplay.aspx`. The fix I expect is to build one with `ExceuteInformation.GenerateExceuteInformation`, using a new Guid, `context.Logon` and the label "接盘数据比较". I'm keeping the existing, oddly spelled API name rather than adding a new path.

The test logs in as admin and builds and matches a disk through the existing helpers. It issues `Command=Check`, pulls the `btaskId` from the response, waits five seconds for the background task, then asserts that the `Command=CheckOK` page contains an `ExeinfoDisplay.aspx?info_name=<guid>&` link. The fixed sleep is a bit fragile, and I still need to check that the task usually finishes within that time.